Paging through an ERM list operation means spelling out the full response type every time as the second generic argument to the paging helper. It is clumsy and easy to get wrong. Callers that page an ERM list should only need to give the item type.

Today PagingUtils has a single GetPaginatedAsync<T, TResponse>, taking a Func<int, Task<TResponse>> that requests one page. C# cannot infer T from a lambda's return type here. So every caller has to write out both type arguments, including the long CalbeTro.Payroll.Business.Reporting.Core.Services.Erm.ClientResponse<ICollection<T>>. For the common case of ERM list operations, I'll add an overload with only T that takes a function returning that ClientResponse of ICollection<T>. It just forwards to the two-parameter version, so the paging loop and the item extraction stay in one place. I won't copy the loop, and I won't loosen the generic one.

I have to check that overload resolution stays unambiguous. Existing calls that give both type arguments still bind to the old method. Callers that give one type argument now get the new one. The ERM client methods probably need to match that response shape. A test should confirm the one-type-argument call yields the same items, across all pages, as the explicit two-argument call.